Saving a loaded appearance descriptor fails unless its ref was first reset to zero, and an existing ref is never read from the file. Loading and saving an appearance should keep its ref attribute unchanged, and add a ref of "0" when the attribute is missing.

Right now the ApperanceDesc constructor stores the XmlNode and reads the 22 child nodes by position, but it never touches the "ref" attribute. The only place xmlRef gets assigned is SetRefToZero. Save ends by writing xmlRef.Value = ref, so a descriptor that is loaded and saved without that reset hits a Nothing reference. Even if the reset ran, the ref from the file would already be lost. The comment warning about this ordering is a symptom of the problem, not a fix.

In the constructor I'll fetch xmlNode.Attributes("ref"). If it is missing, I'll call SetRefToZero rather than creating the attribute inline the way ShapeDesc does, so creation stays in one place. Then I'll copy xmlRef.Value into ref. This depends on SetRefToZero actually assigning xmlRef to an attached attribute whose value is "0", and I still need to check that. Once this is in, the ordering comment in Save can go. Tests should cover three cases: load an appearance with ref="5" and save it, and the attribute is still "5". Load one with no ref attribute and save it, and it succeeds and writes "0". And saving through a ShapeDesc, which probably calls the appearance's Save, doesn't throw.